In MainWindow's resize handler, the local flag that says whether the window is maximized is named `status`, which tells a reader nothing. Rename it so the code reads clearly, and keep the handler's behaviour exactly as it is.

Window_Resized computes whether WindowState equals WindowState.Maximized and keeps the result in a local called `status`. If the DataContext is a MainWindowViewModel, it casts MonthView's DataContext to MonthViewModel. It then sets IsMaximized on that view model and on each entry in CalendarDays. The name `status` hides what the boolean means, and the assignments to IsMaximized are where that matters most. Naming the local `isMaximized` makes each assignment read as what it is.

This is only a rename of a local, so I keep the comparison, the type check, the explicit cast and the loop exactly as they are. I leave the cast alone too, even though the comment warns it throws when MonthView's DataContext is not a MonthViewModel. Changing that would change behaviour, and that is not the point here. Because the name is local to the method, nothing else needs to change, and there is no new behaviour for a test to cover.